On the task management screen, the small buttons beside the initial-date and final-date fields do nothing when clicked. Users expect each to open a date picker and fill in its field. Without that, the date filter can only be used by typing dates by hand.

In the designer code, cmdFechaInicial and cmdFechaFinal are set up with their size, tab index and UseVisualStyleBackColor, but neither has a Click handler attached. So pressing them has no effect. The form probably already has, or needs, the methods cmdFechaInicial_Click and cmdFechaFinal_Click that show a date picker and write the result into the matching field. I will wire each button's Click event to its handler in InitializeComponent, next to the existing property settings. That follows the pattern the designer uses for the other controls, so it is better than subscribing from the constructor or Load. I still need to confirm that both handler methods exist in the code-behind with the EventHandler signature, or the form will not compile.

A test should open the task screen, click each date button, and check that a date lands in the right field. The initial button must fill the initial field and the final button the final field. Separately, the new end-to-end task test covers create, state change, filter, modify and delete. It should keep passing, since it does not touch these buttons.